The concert project controller still logs errors through CIELog and sends the set-theme request through RequestEnqueuer's queue. Sibling controllers and managers now use gtLogger for logging and NetworkRestCenter for REST calls. This file should follow the same conventions, so that logging and request dispatch are consistent across the codebase and no longer depend on the old facilities.

Right now WELBEREXConcertPC reports two errors with CIELog.Error: the unhandled project state in the state switch, and the failed ProjectSelectThemeResponse reply in the set-theme callback. It queues restSetThemeReq with RequestEnqueuer.Instance.Queue.EnqueueRequest. The music video controller, the random quest manager and DialogueBox are moving to gtLogger.LogError and NetworkRestCenter.Instance.Execute. So I'll do the same here: a direct swap of each call, leaving the message strings, the showErrorConfirmAndRestart call and the Success status check as they are. The pellaNo.Effects using looks unused in this file, so I'll drop it. I'll compile to confirm nothing else relied on it.

One thing I can't settle from this file alone is whether Execute dispatches as soon as it's called or still queues the request like EnqueueRequest did. The HUD title and CurrActiveScene are set straight after the call, and the code doesn't appear to wait for the reply, so ordering probably doesn't matter. A test should check that choosing a theme sends exactly one set-theme request, and that a non-Success reply both shows the restart dialog and logs through gtLogger.